Adjusting extrusion section plans gives wrong results in several cases. When a section runs more than once, a newly added row gets duplicate item plans, edits reach every run's item plans, and deleting a merged row also deletes item plans of the surviving row. A run that resumes after a break ends too early, because the break is counted as work. A plan with no shift type fails with a division by zero, and a start time outside every work period reads before the calendar's first entry. Each run should keep only its own item plans, and scheduling should complete in all of these cases.

Item plans are tied to section plans only by the Section code, filtered on the effective date window. When a section appears more than once in the list, for example a merged row and a later run of the same section, each query returns the item plans of every run. In the ratio branch for a new row, every matching item plan is copied, so an item that exists on three runs yields three copies on the new row. The modify branch updates the item plans of all runs. The delete loop removes every item plan of the section, and that includes the ones just updated for the surviving merged row, which the current comment admits.

Item plans carry a SectionId, so I can key on the row. When the modify branch and the delete loop filter on SectionId equal to the section plan's Id, each touches only its own row. For a new row I group the copied candidates by Item and take the first of each group. That gives one template per item, and the ratio still comes from the item's summed Qty across the section. Each copy also needs SectionId set to the new section plan's Id, otherwise it keeps the source row's id and later filters mix it up again. I still need to check that the new section plan already has its Id at that point. The delete query also drops the effective date filter, because the row id alone decides ownership.

In the time calculation, when the remaining minutes fit into the current period, the end is computed by adding them to dateFrom. After a fully used earlier period, dateFrom is that period's end. A rest period between the two periods is therefore counted as work. The end has to be counted from workCalender.DateFrom. The shift plan rescheduler in the other file has the same flaw and gets the same fix.

ShiftQty divides 24 by the shift type cast to int. A ShiftType of 0 means no shift setting, and it throws. I treat 0 as 3 shifts in both the split branch and the plain branch. A guard that skips the calculation would leave ShiftQty stale, so assuming 3 is the better choice.

When GetStartTimeAtWorkingDate returns a time that no Work-type period contains, IndexOf yields -1. The loop only checks workIndex against the upper bound, so it reads index -1 and fails. Adding workIndex >= 0 sends those plans down the existing no-calendar path, which already handles a workIndex at or beyond the array length. The rescheduler gets the same lower-bound check. Separately, when a line has no flow details, the fallbacks elsewhere now use FirstOrDefault or the flow master, so the test line's FlowMaster needs locations.

Tests should cover two cases. First, a section with a first run, a run merged into it, a second run, and an unsaved added run. After adjustment, exactly one item plan per surviving row should remain, with quantities split by run length and the merged run's item plan gone. Second, a run that crosses a rest period should end at the rest period's end plus the leftover minutes, not earlier. Cases for ShiftType 0 and a start time outside all work periods would also be worth pinning.